The 2D view form is being brought in line with updated viewer, ship and tidal APIs. Its partial class is split across several files, and the logic that rebinds a layer to a new display time sits in this older part, written in a fully qualified, dated style. That is not where it should live. Time binding should be defined once in the form, alongside the rest of the current frmView2D code. That way the animation and time-frame paths use one implementation, and the form builds cleanly against the revised layer and viewer interfaces.

This part of frmView2D holds BindLayerData, a private helper. It first decides whether to skip the layer. The guard reads as a hidden layer, a FixedTime layer, or a non-zero TimeIdx already at the requested time, and all of that is combined with "parameter is not PMC". PMC layers therefore always rebind, even when hidden. For EE_Surface, EE_Vector2D, LPTLayer, PropWashMeshLayer, ShipTrackLayer and the cyclone TrackLayer, the method gets an index and a model time from GetLayerTimes. It defaults Level to 0 and gives track layers the raw time instead of the snapped one. It then calls EFDC_Layers.ChangeViewOptions, attaches m_viewer, autoscales, sets a view-box colour range for surfaces and LPT layers, redraws, and copies the ramp to the colour bar.

The problem is placement, not behaviour. The rest of the form is moving to the newer partial, which uses short type names and newer interfaces such as IView2DLayoutHost. Related code is changing at the same time: tolerance checks now use m_viewer.Distance(m_sel_tol, _fromViewer) instead of m_viewer.Eps, several calls switch from ref to out, and ship names are read through ShipInfoData. A member defined in two parts of a partial class will not compile. If time binding is meant to live with the current code, this copy has to go rather than be patched up in place. I could keep it here and re-point the other partial at it, but that leaves the old-style file as the owner of core behaviour, which is the reverse of what I want.

So I drop the method from this file and leave UpdateTimeFrames and the other handlers here untouched. I still need to check whether the other definition of BindLayerData keeps every quirk of this one. That means the PMC override of the skip guard and the fixed list of time-varying layer types; other layer types still pass the guard but are left unchanged. It also means Level defaulting to 0, the track layer getting the unsnapped time, and the ordering: viewer attached before autoscale and colour range, and redraw before the colour bar sync. Losing any of these would quietly change what animation shows.

Callers such as UpdateTimeFrames and the animation path should still resolve to a single BindLayerData with the same parameters, including the optional isAnimate. If the signature differs, those calls need adjusting.

A test should bind a hidden PMC layer and check that it still updates. It should confirm that a fixed-time layer is skipped, and that a layer already at the same time with a non-zero index is not re-read. It should check that a surface's colour range follows the visible view box, and that a cyclone track receives the requested time rather than the snapped model time.